The QuickBooks object model in this codebase uses opaque class names for its core building blocks. These include the protocol base class, the field types for money, text, booleans, dates, integers and floats, and the configuration argument passed to the `dc` setter. Anyone reading a transaction class such as this TxnVoid/TxnDeleted base has to keep those names in their head. The shared types should carry descriptive names that say what they are, so the transaction and field code can be read and maintained directly. Behaviour must not change.

This abstract class is the parent of the TxnVoid and TxnDeleted children. It derives from `ibq41a2` and declares fields `b` and `nb` as `ibq41cr` and `d` as `ibq41a8`. Its `dc` override takes an `ibq41ei` and special-cases "TransactionId" and "ro-TransactionId". It rewrites them into new `ibq41ei` instances carrying "Id" or "ro-Id", with or without the "=" value, before calling `base.dc`. In sibling classes these same types are built with owner, name, tag, and numeric arguments, and they are stored in the `k` QBElement array. So they are clearly field kinds and the protocol base, just named so the role is unclear.

I am renaming the types themselves. `ibq41a2` becomes `QBProtocol`, `ibq41cr` becomes `MoneyField`, `ibq41a8` becomes `TextField`, and `ibq41ei` becomes `ConfigSetting`. Elsewhere `ibq41dx`, `ibq41b7`, `ibq41bp` and `ibq41a1` become `BoolField`, `DateField`, `IntField` and `FloatField`. Adding wrapper subclasses or aliases would leave two names for each concept. A straight rename keeps one identity for each type. I leave `ibq41n` and the method names like `dc`, `a()` and `b()` alone to keep the scope to the types. In this file the `dc` logic stays the same: the same keys are checked and the same rewritten strings are passed to the base.

Every reference must move together, or the build breaks. That includes declarations, `new` expressions, and explicit casts such as `((ibq41a2)this).k` in the sales receipt class. It also includes local variables typed as the base class in the estimate class's `c6`. The remaining files that use these types still need a look. Tests should pin down that setting "TransactionId" and "ro-TransactionId", with and without a value, still reaches the base as "Id" and "ro-Id". Existing query and modify requests should also produce identical output.